The group boxes in the printer registration form still have the designer's default names: groupBox1, groupBox2 and groupBox3. Nothing in the code says which is the summary panel, which holds the connected-printer controls, and which shows the printer already in the database. Comments in the form's code-behind refer to groupBox1, and that makes the code hard to follow. I want these containers to have names that describe their purpose, matching the way the other dialogs are being cleaned up. The layout, fonts, captions and behaviour must stay exactly the same.

This form's designer code creates three GroupBox fields. groupBox1 holds only lblPrinterValues and sets a Courier New 8.25 font. It sits at (115, 350) inside groupBox2. groupBox2 is captioned "Connected Printer" and holds the date picker, memo, customer combo, MAC and serial buttons, the definition-bit controls and groupBox1. groupBox3 is captioned "Printer in Database" and holds lstPrinterInDatabase. The generic names say nothing about any of this. The code-behind comment about the summary label inheriting Courier New has to point the reader at "groupBox1", which reads as arbitrary.

The roles decide the names. groupBox1 becomes grpSummary, because it frames the printer-values summary and has no caption. groupBox2 becomes grpConnectedPrinter and groupBox3 becomes grpPrinterInDatabase, following their captions. I'm using the grp prefix because the form already follows the btn/cmb/lbl/lst/txt convention. The other dialogs being renamed alongside this one use the same prefix: grpEditPrinter, grpConditions, grpOrderBy and grpColumns.

This is a pure rename. Every use inside InitializeComponent has to move together, or the designer file won't compile. That covers the constructor calls, the SuspendLayout and ResumeLayout pairs, the PerformLayout on the connected-printer box, the Controls.Add calls on the form and the nested add of the summary box, the region comments, and the private field declarations. The Name property strings change too, so the designer keeps showing the same identifier as the field. I'm leaving location, size, font, TabIndex, TabStop and Text values as they are. The Controls.Add order on the form stays the same, so z-order and layout don't move. The label1 to label8 fields could also use real names, but that's a separate and larger job, so I'm not touching them here.

The risk is anything outside the designer file that refers to the old fields or looks a control up by its Name string. Such references would stop compiling, or would quietly fail to find the control. The code-behind comment about the summary label's monospaced font needs updating to say grpSummary, because that comment explains why the tab padding lines up. I still need to search the code-behind for groupBox1, groupBox2 and groupBox3, and for any Controls["..."] or Find lookups. The .resx file is worth a check too. It probably holds only the icon and the preview dialog, but if it keys any group-box entries by name, they should follow the rename.

I'm doing it in code rather than through the designer's rename. The designer would produce the same edits, but it could also reserialize and reorder unrelated lines, and that makes the change harder to review. Editing by hand keeps every property line identical apart from the identifier.

For verification, the project has to build with no remaining references to the old names. Then I'll open the form in the designer to confirm it loads and that the hierarchy is unchanged: the summary box still nested in the connected-printer box, and the list still in the database box. At runtime the summary label should still render in Courier New with the columns aligned. That alignment is the behaviour the font inheritance exists for, so it's the thing a regression would show.